The UI screen's left-stick bindings no longer match the framework's input API. The stick-direction enum used when registering left and right navigation has been renamed and its members changed, so this screen no longer builds against the current framework. There is also a using directive for a GUI position-manager namespace that the screen does not need. The screen should compile again, and left/right navigation on the left stick should keep working as before.

Right now this screen registers PressLeft and PressRight twice. One path goes through GameStatePlayGame.keybindings for the LEFT and RIGHT mappings. The other adds KeyBinding entries on BaseGame.inputManager for InputManagerID.ID10_UIScreen, using StickDirectionType.AXIS_LEFT_STICK_X_NEG and AXIS_LEFT_STICK_X_POS, ON_RELEASE, with a 0.2 value. The framework now exposes stick directions as StickDirection, with names like LEFT_LEFT and LEFT_RIGHT, and the other screens are moving to it as well. I map the negative X axis to LEFT_LEFT and the positive X axis to LEFT_RIGHT. Everything else in those calls stays the same: the ID, the binding type, the 0.2 argument and the callbacks. I could keep the old axis names through an alias, but matching what every other call site now uses is simpler.

I also drop the MonoProtoFramework.GUI.UIPositionManager using. Nothing in the parts of this file I'm touching seems to need it, but I still need to check that nothing else in the file does. I should also look at whether Cleanup removes these stick bindings by enum value. If it does, it needs the same rename. A quick check should confirm that tilting the left stick left or right and releasing it still fires PressLeft or PressRight once.